A search whose filter text contains an Or, combined with a query that already has conditions, returns the wrong rows, because the filter's Or binds loosely against the other criteria. Also, asking for a page beyond the end of the results fails instead of returning nothing. Disabled conditions should be ignored during in-memory validation.

When I build the OQL, I append " Where " plus the raw filter text, and then the single condition and the other conditions are joined after it. If the filter is something like "{Amount} = 75 Or {Amount} = 250" and a condition such as Amount >= 100 follows, the And binds tighter than the Or, so the 75 row leaks through. Wrapping the filter in parentheses keeps it a single term whatever comes after it. A test should pin this down: with that query and filter, only i2's ID comes back.

In the post-processing, I remove the first row startIndex times without checking how many rows are left. If the start index is past the end, RemoveAt(0) probably throws on an empty list, so I stop the loop once the result is empty. Executing with a start of 5 should then give a count of 0. Separately, the list of conditions that need validation currently includes disabled conditions. I skip those so they cannot filter out rows.